Nothing checks that the program keeps the user's view between runs. When someone picks a store in the store filter, hides a column or resizes one in the main list, and then closes the program, the next start should show the same store and the same column layout. Without a check, a change to how settings are saved or read could quietly drop these choices and users would have to set them up again every time. We want an automated check of this round trip, run against the real program and its own configuration.

The existing tests probably drive the forms inside the test's own AppDomain through a helper like Start(). That domain reads the test runner's configuration, not AmazonWatchlist.exe.config, so user settings saved on close would not land where the real program looks for them on its next start. To test persistence honestly I need two genuine starts of the program's Main. Each should run in a fresh AppDomain whose ConfigurationFile is the exe's config and whose ApplicationBase is the test bin directory.

So I plan a RunProgram helper. It creates the domain and starts an STA thread, since WinForms needs one. On that thread it first runs a step in the new domain through DoCallBack, which registers the UI hooks there, and then calls ExecuteAssembly on AmazonWatchlist.exe. The step uses Ui.When to wait for the options dialog, closes it, then waits for frm_main. It acts on the main window and closes it, so Main returns on its own. Results cross the domain boundary through SetData and GetData. Join gets a 30000 ms limit so a hung window fails the test instead of blocking the run. I return the domain itself so its data can still be read afterwards. The test also sets XDG_DATA_HOME to the test directory so user.config and the database go below it. A finally block clears the variable again, so other tests are not affected.

The first run sets cb_local to index 1, which assumes the combo has at least two entries. It hides lv.Headers[2] and sets Headers[1].Width to 123, then records HeaderConfig. The second run reads the combo's selected index and HeaderConfig back.

The test should pin down that the second start shows index 1 and a HeaderConfig string equal to the one recorded before the first close. Comparing the whole string covers visibility and width together without my knowing its format. It should also pin down that both programs finish within the time limit. The only change needed is in the test file.